Several test classes check database state with the same inline pattern: run a query, take the first column of every row and join the values with commas. KDSSettingTests has its own private helper for this. CostImportTests and SettingsTests write out the whole String.Join over db.Query(...).Rows each time. That duplication makes the assertions long and hard to read, and the copies can drift apart. I want one shared way for tests to get "first column of a query, comma-joined" from the database fixture, and I want every existing test to give the same results as before.

The tests in KDSSettingTests use a private Rows(sql) function. It calls db.Query(sql), casts the rows to DataRow, selects r(0) from each, and joins the values with ",". Other test classes do the same thing inline. CostImportTests does it for ProductCostGroupLinkShop. SettingsTests does it for MemberActivateSetting_MemberGroup, MaterialOverHeadCostTable and ShopAreaDetail. So there is one behaviour spread across at least three files, and only one of them gave it a name.

The natural home for it is DatabaseFixture. That class already has Query, Scalar, Execute and the shared Column(table, name) helper, which joins a named column of a DataTable the same way. I'll add a public Values(sql) method there, next to Column. Its body is the same as the current Rows: String.Join(",", Query(sql).Rows.Cast(Of DataRow).Select(Function(r) r(0))). I thought about keeping small private wrappers in each test class, like Rows, and having them call the fixture. That would keep the scattered copies I'm trying to remove. A member called straight on db is clearer.

The body has to stay exactly the same so the expected strings don't change. It joins the raw r(0) objects, not r(0).ToString(), and String.Join(Of Object) handles that. A DBNull in the first column comes out as an empty element. The current expectations depend on that formatting in a few places. "110:3:2:P'2:Fry" keeps the embedded quote. The decimals print like "2.5000" because MySQL returns CONCAT results as strings. None of that depends on the helper, as long as I don't add ToString or change the conversion. An empty result still gives "". The order still comes from each query's own Order By, and queries without one keep whatever order they have now.

In KDSSettingTests I remove the private Rows function and change its four call sites to db.Values. In CostImportTests I swap the one inline join. In SettingsTests I swap the three inline joins. In the material overhead test the local rows variable becomes a string, so the assertion compares against it directly instead of joining again. Other test files probably have the same inline pattern, so I should search for ".Rows.Cast(Of DataRow).Select(Function(r) r(0))" and convert any that are left.

No new test is needed beyond the existing ones. Each assertion I change keeps its expected string word for word, so those tests now exercise the fixture method and check that it matches the old join. They must still pass unchanged. If one fails, that means the helper's formatting has drifted from what the inline code did.